When a DestinationName is loaded from XML, it keeps the counter flag from construction instead of recomputing it from the loaded tokens, so names with a counter token can act as if they have none, and vice versa. Also, when the XML has the DestinationName wrapper element, its closing tag is left unconsumed, which can leave the reader misplaced for whatever is read next. Both should be fixed so deserialized names behave like constructed ones.

Right now ReadXml skips the optional DestinationName wrapper, deserializes the token list and assigns mTokens. The comment on mHasCounter even admits the flag is computed only once at construction and goes stale after ReadXml. Since mHasCounter is readonly, it can't be reset there. I'll drop readonly and recompute it from mTokens by checking for any NameTokenCounter, the same condition construction probably uses, though I should confirm against the constructor. I'm not switching to a computed property because the field is probably read in several places and this keeps the fix small.

For the wrapper, I'll remember whether we stepped into it. After Deserialize, I'll call MoveToContent, and only if the reader is on the DestinationName end element will I call ReadEndElement. That leaves the unwrapped case alone, and it tolerates a reader that is already past the end tag. A null tokens result still throws, and that stays as it is. Tests should round-trip a name with and without a counter and check the flag. They should also deserialize a wrapped element followed by a sibling and confirm the sibling still reads correctly.